Calling setData more than once on this form stacks up the save-success subscription on the embedded adcdAdd1 control. After several records are opened, one save fires our saveSuccessEvent handlers several times. Each save should notify subscribers exactly once, however many times setData has run.

Right now setData does `adcdAdd1.saveSuccessEvent += saveSuccessEvent`. That takes a snapshot of whatever delegate saveSuccessEvent holds at that moment and appends it to the child's event. Nothing ever takes it off again. So every later setData appends the same handlers one more time, and a single save from adcdAdd1 fans out N times. The comment even says so: "Each call adds them again."

I can't fix this by unsubscribing `saveSuccessEvent` by its current value. Subscribers may have changed between calls, so the delegate removed would no longer match the one that was added. Instead I keep the exact delegate I forwarded last time in a field. On the next call I remove that one first, then store and add the new snapshot.

Removing a null delegate is a no-op, so the first call and calls made before anyone subscribes both work. The snapshot behaviour stays, meaning callers still subscribe before setData, and I'll update the comment to say so. A test should call setData twice and then raise one save. The handler should run exactly once.